The global quest list has no "race" quest. Opening the quests after a check-in shows only the check-in quest ("小有名气"), and there is no second entry. Winning a level also does not advance anything. The wanted outcome is a quest titled "初出茅庐", "通过3个关卡", that counts won levels. It should appear in the quest list from the start at 0 progress. After a won race, the result's second page should show its progress before and after, such as 1/3, with the check-in quest left unchanged. Players should see level wins rewarded the way check-ins already are.

Right now the existing quest test shows that after a check-in the quest view has only one item: the check-in quest "小有名气" at level 2. It asserts that nothing exists under main/item2. The server tracks CheckInTotal but keeps no count of won levels. So there is nothing for the client's quest view in the race result (RaceResultPanel's quest part, GlobalQuestViewInRace) to show after a win. The real need is server-side. The server has to keep a per-player count of won levels and push the quest update (1552) after it sends the race result (3002). The client result page can then fill its quest items from that push.

I plan to add the race quest to the global quest definitions. That way it always appears in the list, even before any win, rather than only once progress exists. This is why the old assertion that item2 is absent has to become an assertion that item2 is "初出茅庐". When the server handles a PVE level win, it increments a counter (GlobalQuestRaceWins) and sends the quest push after the result. The pushed data carries the old and new values so the view can animate from one to the other. Order matters: if the push went out before the result, the result panel might not exist yet to receive it. The other quests still need to appear in that push. The check-in quest should show 0/1 and must not advance from a race.

The new test enters the homeland as "racer" and starts level 1001 as PVE. It waits for the Racing state, clicks start, and waits for the first win page. It clicks through to the second page and waits for item3's slider to read 1/3. It then checks item3's icon text and its title "通过3个关卡", checks item1 reads 0/1, and confirms the server player's GlobalQuestRaceWins is 1.